Two local variables in the report viewer's view model have opaque names: `nvp3`, which holds the provider logon property, and `apf`, which holds a parameter default value's description. Give them names that say what they hold, so the connection and parameter code reads clearly. Behaviour must not change.

In the logon setup, the else branch builds a NameValuePair2 with key "Provider" and value _sqlProvider and adds it to tableLogonInfo.ConnectionInfo.LogonProperties. The local holding it is called `nvp3`. The "3" hints at a numbered series, but no siblings appear in the visible code, so the name says nothing useful. In the parameter loop, `apf` holds DefaultValues[j].Description before it is added to pd.ParamDescriptionList, and what the abbreviation means is unclear. I'll rename them to `providerPair` and `defaultDescription`.

I could inline both expressions instead of renaming. The description lookup is already long, though, so a named local keeps the Add call readable. Both variables are local and each is used only once, so nothing else in the file or project should need to change. I should still search for any leftover `nvp3` or `apf` in case other code reuses those names. No new test is needed. Existing coverage should show the same logon properties and parameter description lists as before.